The prefab instance tracker in the core asset code uses field names that hide what they hold. The set of spawned GameObjects is called `_list`, although it is a HashSet of instances. The plain asset name, stored without its extension, is called `_assetKey`, even though the class also works with real asset keys from the LOD registry. Anyone reading the collection logic has to stop and work out which "key" is meant. The fields should be named for what they contain, and behaviour should stay exactly the same.

GCPrefabInstanceHandler keeps every spawned instance of one prefab in a HashSet<GameObject> named `_list`. CanCollect returns false when that set is empty. Otherwise it walks the set, since destroyed Unity objects compare equal to null. The collect path then appends ".prefab" to the stored name, looks up the real key through LODRegistry.GetAssetKey, and clears the set once the asset has been unloaded or can no longer be found. The confusion comes from the name field. It holds the constructor's `assetName`, yet it is called `_assetKey`. In the same method a local `assetKey` holds the actual registry key, so the two read as the same thing when they are not.

I'll rename `_list` to `_instances` and `_assetKey` to `_assetName`, which matches the constructor parameter and the "names are tracked without extension" comment. Dropping the local `assetKey` instead would not help, because it holds a different value and its name is accurate. Both fields are private to this nested class, so every use sits inside it: the constructor, CanCollect, AddInstance, the ".prefab" concatenation, and the two Clear calls in the collect path. Nothing outside needs to change.

Nothing changes at runtime, so there are no new edge cases. The suffix concatenation and the empty-set early return stay as they are. Existing tests, if any, should still pass. A test worth having would check that a handler whose tracked instances have all been destroyed unloads "<name>.prefab" and then clears its set, and that a handler with no instances never collects.